When the verbose export fails, for example because the Export folder can't be created or writing the script throws, the editor window stays disabled. The user is stuck with an unresponsive window. The window should always be usable again after an export attempt, whether it succeeds or fails.

The export handler sets this.Enabled to false and then builds the Export path under Src_Directory. It creates the directory if it is missing, calls active_editor.export_verbose_script, and shows the "Export Completed" message box. Only after all of that does it set Enabled back to true. If CreateDirectory or export_verbose_script throws (an IO error, denied access, a bug in the export), control never reaches the re-enable line, and the form is left disabled with no way back.

I'll wrap the export work in try and move the re-enable into finally. That way every path out restores the window. I'm deliberately not adding a catch here, because swallowing or reporting the error is a separate decision. The exception still propagates as before, and only the stuck-UI problem goes away. The success message stays inside the try, so it only appears when the export actually completed. A test should force export_verbose_script or directory creation to throw and then check that Enabled is true afterward.